Several scene builders each keep their own private way of making a digit-based number display. The copies have drifted apart: different argument orders, different digit naming, and in one case digits laid out from the left instead of units on the right. One scene even wires up its fuel readout digit by digit. The jetpack/shop scene here has one of these private copies. Every scene should build number displays the same way from one shared place, so the layout and naming stay consistent and a fix only has to be made once.

In this scene the builder has its own static `Number(name, x, y, digits, parent)`. It creates an object with an `ObjectSequenceNumberDisplay`, fills `numbers` with `digits` children from `Scenes.Build.Digits`, names them "Digit" plus the index, and spaces them 0.4 apart. The offset `0.4f * (i - digits + 1)` puts the last digit, the units, at x and the higher digits to its left. The coin counter, the three shop price labels, and the ToCollect and Collected counters all go through it.

The real problem is duplication across scenes, not a bug in this copy. The monster/wizard scene has a nearly identical helper with a default null parent. The rails scene has one with `parent` before `digits` that lays digits out from x to the right and numbers them from 1. The lander-style scene builds its fuel display by hand with Hundreds, Tens and Units children. Because the copies differ, the same call can give different layouts depending on which file it is in.

I'll rely on one shared `Number` in the common build class. Its signature is `(name, x, y, digits, parent = null)`, which matches this file's argument order, so here the call sites only change from `Number(...)` to `Scenes.Build.Number(...)` with the same arguments, and the private copy goes away. I'm not keeping local wrappers that forward to it: they would just let the argument orders drift again. Matching this file's order and units-on-right layout means the jetpack and shop displays should look the same as before, assuming the shared version keeps that offset. Moving the fuel display to x = -7.5 with three digits fits that, since the hand-built units digit sat there.

The rails scene needs more care. Its old helper placed the first digit at x and grew rightward, so converting it to the units-on-right layout with the same x probably moves the price and coin digits left. Those positions need a look in the editor, and so does the "Excavator"/"Coin" icon placed at 1.6 relative to the price. The change in digit names, from 1-based to 0-based, could also matter if anything finds digits by name, so that needs checking. The same consolidation also fits the repeated ten-key digit pads in the numeric-input scenes, so those move to a shared `Keys` helper at the same time.

A test should build a display through the shared helper with a known digit count and parent. It should check that `numbers` has that length, that the children are named "Digit0" upward, that the units digit sits at x with 0.4 spacing leftward, and that `setNumber` writes through correctly, for example 0 on the coin counter and 3 on ToCollect.